Browsing delivery notes with the record bar must never change the database. Today, showing a note marked «Rectificativa» can write into VenAlba, and its origin invoice, client and invoice date can show stale or wrong values. Two notes with the same number but different clients are one risky case. Each note should display only its own stored values.

When a record is shown, the present code assigns Rectificativa, CliProRelacionadoEC and DocRelacionadoEC straight from the record, with no guard. Their change handlers probably react as if the user had edited them, and may save to VenAlba. Those handlers probably locate the row only partly, for example by number, so a note from another client with the same number could be affected. FechaFacturaRelacionadoEC is not assigned at all, so the date from the previous record can stay on screen. A per-field check inside each handler would spread the logic around. The field that already marks a corrective load, `_cargandoRectificativaV77`, is a cleaner way to do it. I set it around the four assignments and clear it in a finally block. Then I call CargarRectificativaAlbaranDesdeAccessV77 so this note's stored values are read back in.

A test should create two corrective notes with the same number for different clients, plus one unmarked note. It should step between them in both directions and check each note's mark, origin document, client and date. It should also confirm that the VenAlba rows are identical afterwards. Separately, the window's invoicing shortcut for corrective customer notes should skip supplier contexts, probably by also checking ContextoEsProveedor.